When an update targets an address book entry that no longer exists, the update method in AbEntryAccess2 still reports success, even though nothing is written and the transaction rolls back. Callers are misled into treating a failed update as saved. It should report failure when the entry isn't found.

Right now, inside the transaction, after BindFields the method calls LoadEntry with the key and a ReadOption. If the load succeeds, it checks the right a second time against the loaded row, applies the values, saves and commits. If LoadEntry returns false, the code just falls out of the if. The transaction is never committed, and disposing it rolls it back. Control then reaches the end of the method, which returns true. The existing comment even says so. So a missing entry looks exactly like a successful save.

I'll add an else branch that returns false directly. Returning from inside the using blocks still disposes the transaction, so the rollback stays the same. I'm not throwing, because a boolean result already exists for this purpose. I'll also fix the comment. A test should update a key that does not exist, expect false, and confirm nothing was written. It should also update an existing entry and expect true. I'd check callers that might have depended on the old true result.